An invincible player still takes damage in two places: the burn tick that ends a fire, and the regular hit path that applies DamagePower. Invincibility should fully protect the player from health loss in both cases, or the feature can't be relied on.

In PlayerDamageController, every burning tick, including the one that ends the fire, checks only Health > 0 before calling OnlyReduceHealth(.35f). The hit path does the same before OnlyReduceHealth(DamagePower). Neither checks Invincible, so an invincible player loses health. A fire that was already burning when invincibility began would still take its last tick. I am adding !Invincible to both guards, at the point where health is reduced. This keeps the surrounding behaviour as it is: the fire still ends, and the ragdoll handling that comes before the hit guard still runs. Returning early from these methods instead would also skip that unrelated logic.

The blood-particle code sits inside the hit guard, so while invincible no blood spawns and the ring buffer index does not move. That seems right. The following Health <= 0 checks are not affected, since health does not change. Other places that reduce health, beyond the burn ticks, which all pass through the same guard, need a look to confirm they already respect Invincible. A test should set Invincible, apply a hit and end a fire, then assert that Health is unchanged and that the fire still stops.